Choosing a named page size with the PDF Writer's page-layout setting does not reliably give a page of that size with the iTextSharp port we build against. Every PDFPageSize value should produce a page of the right dimensions, in portrait or landscape, and custom sizes must keep working.

The page-layout code turns the PDFPageSize enum value into a string and hands it to PageSize.GetRectangle. That is probably the problem with this iTextSharp port: either the helper is missing or it does not resolve our enum names. The port exposes each size as a public static Rectangle field on PageSize. Those field names drop the underscores our enum names carry, except for _11X17, which keeps its leading underscore. So I look the field up by reflection instead. I keep the first character as it is and strip underscores from the rest, and I pass IgnoreCase so casing differences between our enum names and the field names do not matter. I prefer this to a hand-written switch over every enum value, which would have to be kept in sync by hand.

The risk is an enum value with no matching field. GetField then returns null and the call throws. A test should therefore loop over every PDFPageSize value and open a page for each. It should then check a few sizes: LETTER is 612 x 792 and _11X17 is 792 x 1224. It should also check that A4 with portrait set to false comes out 842 x 595, and that a custom 300 x 400 layout still works.